The out parameter of DetermineWebsiteProtectedState is misspelled "unpdatedWebsiteList". The codebase also has other typos and cryptic names, such as IsMainSIte, addButttonClicked, sk1 and dUG. These names make the code harder to read and search. Spell them correctly and give them clear names without changing behaviour.

DetermineWebsiteProtectedState calls IISOperations.GetRootWebsites to get the root sites, marks which ones are protected, and hands the list back through an out parameter spelled "unpdatedWebsiteList". Fixing it to "updatedWebsiteList" is a pure rename. In C# an out parameter's name only matters to callers that use named arguments. I expect callers pass it by position, but I still need to grep for any "unpdatedWebsiteList:" usage. The body assigns the parameter in one spot at the end, and that spot is renamed too.

I'm doing the same cleanup elsewhere. The public property IsMainSIte becomes IsMainSite, so every caller has to change with it. I'll search the whole project for IsMainSIte, including any binding or reflection strings. I also need to drop the comment that tells callers to use the odd capitalisation. The private names addButttonClicked, dUG, sk1, baseRegeistryKey, hkVals and validLastTwoOctets get clearer names, and none of this changes behaviour. A build, plus a quick check that the website list still loads with the same protected flags, is enough.